The director callbacks for appendToOwner, getObjectSaveVersion and decomposeForSave hand their in/out argument to the managed override as out. In C# that makes the incoming value unreadable inside the override. For appendToOwner, that value is the id mapping native code supplied. For the other two, it is the maintenance version or the exchangeXData flag. These are in/out arguments, so a managed subclass has to see the value it is given and may replace it. The callbacks need to match the overridable methods' by-reference signatures, and the doc comments need to describe them correctly.

Right now each of these director callbacks unwraps its native arguments and calls the overridable method with out. SwigDirectorMethodappendToOwner unpacks idMap into UnpackIntPtr and UpdateIntPtr and wraps the mapping as UnpackOdDbIdMapping. It then passes that variable as out. The getObjectSaveVersion and decomposeForSave overloads do the same with pMaintVer and exchangeXData. The reflection tables swigMethodTypes35, 50, 52 and 53 use MakeByRefType. That matches an out parameter and a ref parameter alike, so the lookup does not tell the two apart, but the call site does.

The cause is a mismatch with what these arguments mean. appendToOwner's mapping is an in/out value. The comment says the starting value is the mapping native code passed in, and the finally block compares afterwards to spot a replacement. Under out, the override cannot read that starting value before it assigns. Wrapping the mapping beforehand only gives the finally block something to compare against. The override never gets the current mapping. The same holds for the maintenance version and the exchangeXData flag. The override methods probably declare these as ref, and a ref parameter cannot be passed with out, so the call sites have to use ref regardless.

I'll switch all four call sites to ref: appendToOwner, getObjectSaveVersion__SWIG_0, and both decomposeForSave overloads. The wrapper code already puts a definite value into each variable before the call. For appendToOwner it is the wrapped native mapping. For the others it is the by-value parameter from the delegate. So ref needs nothing new at the call sites. I could make the overrides take out and leave the callbacks as they are, but that keeps the wrong semantics and would clash with every other wrapper that already uses ref.

There are edge cases. If the appendToOwner override throws before touching the parameter, the variable still holds the wrapper of the original pointer, so the finally check should find no change. With ref this still holds, and now the override actually starts from the real mapping. For getObjectSaveVersion and decomposeForSave, the native delegate passes pMaintVer and exchangeXData by value. The override can now read them, but anything it assigns stays in the local copy and does not travel back to native code. The ref change leaves that as it is, and I won't claim otherwise in the comments.

The comments on the callbacks, on swigMethodTypes35, 50 and 52, and on SwigDelegateAECDbDispPropsStairModel_50 all talk about out. They need to say ref or by ref so they stay accurate. Other display-rep wrappers in the project carry the same callbacks. Some are probably already on ref and some still use out, so each one needs a check. I also notice at least one sibling wrapper differs in whether it calls base or this, and in the order of the unpacked pointers. Those differences need a separate look before anyone assumes this file agrees with them.

A test should subclass the stair model display props and override appendToOwner. It should check that the mapping the override receives is the one native code passed in. It should also check that assigning a different mapping leads to the update call, and that leaving the mapping alone or throwing does not. Similar overrides of getObjectSaveVersion and decomposeForSave should confirm the override sees the incoming maintenance version and exchangeXData value. Resolving each override through the by-ref entries in swigMethodTypes should still find the declared method.